When a generated provider hits a SQL deadlock (error 1205) and retries the statement once, it logs the event. The level of that log entry depends on which provider wrote it. One file logs it as CriticalError, others as Priority, Major or Exception. The same recoverable event therefore lands at different severities. It can trip critical-level alerting in some places and be filtered out in others. I want every generated provider to log the retry notice for insert, update, select and count at one consistent level, Error, so monitoring treats deadlock retries the same way everywhere.

In this provider, each data-access method catches the SqlException. When reTryOnSqlException is set and ex.Number is 1205, it publishes a message through LoggingManager.Publish and then runs the operation once more. For the insert and update paths it clears parameters first. For the select paths it closes the reader if there is one. For GetCollectionCount it simply calls itself again with retry set to false. The message text says a deadlock or connection error occurred and the statement will be executed one more time. Here that notice goes out at LogEntryLevel.CriticalError.

The problem is the severity, not the behaviour. A deadlock that gets a single retry is an expected, recoverable condition, so CriticalError overstates it. The sibling providers are worse as a group because they disagree: one uses Priority, another Major, another Exception. Nothing about the event differs between entity types, so the level should not differ either. I am settling on LogEntryLevel.Error as the shared value. It still flags the event as a failure worth noticing, but it sits below CriticalError.

I am only swapping the level argument in each retry branch. I could add a shared helper for the retry logging, since the same publish call repeats in every method. These providers are generated, though, and each file still needs its own edit. A helper would also change more code than the severity fix needs. I am also leaving the message wording alone, including the doubled "connection error connection error" in the insert message and the "statment" spelling. Changing them is a separate concern and might break anyone matching on the text. The condition stays exactly ex.Number == 1205, and the retry calls, parameter clearing and reader cleanup stay as they are.

All six retry branches in this file need the change: insert, update, the three select variants and the count. The same edit has to land in every other generated provider, whatever level it currently uses, or the inconsistency survives. Because these files are generated, the generator template probably needs the same change too. Otherwise the next regeneration puts the old levels back. That still needs a look. I should also check that LogEntryLevel.Error exists and that any logging configuration or alert rules keyed on CriticalError for these messages are reviewed.

A test should force a SqlException with Number 1205 on the first call with retry enabled. It should then assert that exactly one entry is published at LogEntryLevel.Error and that the operation is re-invoked once with retry disabled. A second case should confirm that a non-1205 exception, or retry disabled, publishes nothing from this branch and rethrows.